The audit history view crashes with a null reference error when an update audit record has a field in its old values that is missing from its new values. Such records should still be listed, with an empty "To" value for the unmatched field.

Right now, for an update audit where both oldValues and newValues have elements, each old element becomes an AuditItem. Its To value comes from calling FirstOrDefault on newValues to find an element with the same Name and then reading Value. The existing comment already admits the problem. If a field appears only in the old values, FirstOrDefault returns null and reading Value throws. Because the Select is probably deferred, the exception probably fires later, when auditItems is enumerated, which makes the failure point harder to trace.

The smallest fix is to use the null-conditional operator, so that To is null when nothing matches, and to update the comment to say so. I considered building a dictionary of new values keyed by name. It would work, but it is unnecessary here and would behave differently if names were duplicated. I still need to check how the UI shows a null To. A test should cover an old-only field producing a null To while matched fields keep their new values.